Adding a save snapshot can give it the same Index as a snapshot that already exists. This happens once an earlier snapshot has been removed and the list's indexes have gaps. Each new snapshot should get an Index that no other snapshot uses, so that snapshots can be told apart reliably.

Today `SavesAddCurrent` writes the new Save element's Index as `saves.Count`. That holds only while the indexes run 0..n-1 with no gaps. Snapshots can probably be deleted. Suppose the snapshots are 0, 1 and 2, and 0 is removed: the count drops to 2, and the next snapshot also gets Index 2. Whatever uses Index to identify, select or order snapshots then has two matching entries. The file contents don't collide, because each file is stored under a fresh random ID. The Index is the only clash.

I'll take the highest Index already in `saves` and add one. `DefaultIfEmpty(-1)` makes the very first snapshot 0, as it is now. Another option is to renumber the remaining snapshots whenever one is removed, but that would change indexes that are already stored and possibly referenced. Using max+1 leaves existing entries alone. The doc comment needs updating to match. A test should check that an empty list yields 0, that a gap-free list yields the count, and that after a low-index snapshot is removed the new Index is one more than the highest in use, not a duplicate.